The callback parameter of RevealNextButton.ShowNextButton is named with the m_ prefix, which this class reserves for fields such as m_OnRevealNextButtonDone and m_IsAlreadyShown. Callers and readers can mistake the argument for member state. It should carry a clear, conventional parameter name, with behaviour unchanged.

ShowNextButton takes a bool and an optional OnRevealNextButtonDone delegate, and that delegate parameter is called m_delegate. Everywhere else in the class, m_ marks fields: m_IsAlreadyShown, m_OnRevealNextButtonDone. So the line that assigns the parameter to the stored callback reads like one field being copied into another. I want to rename the parameter to something that says what it is for, like onDone, and change the null check and the assignment to match.

The behaviour stays exactly as it is. Repeated show calls are still skipped while m_IsAlreadyShown is set. A null argument still leaves an earlier callback in place, and the position still resets to INITIAL_POSITION. A C# rename does break callers that pass the argument by name, so I'll search for "m_delegate:" across the project. Positional calls are unaffected. No new test is needed, because behaviour is unchanged and the existing tests should still pass.